The region selection presenter stores the list of available regions in a field whose name is misspelled: `_verfuegbareRegione` instead of `_verfuegbareRegionen`. Other files in the Core project have similar typos in local variables, parameters and fields. The names should be correct German so the code reads cleanly and is easier to search. Behaviour must not change.

In the region selection presenter, the field `_verfuegbareRegione` holds the list of regions that the presenter keeps so it can find a region quickly when the frontend event arrives. It is assigned after loading, right before `_fragmentRegionenAuswahl.RegionenAnzeigen(regionen)` is called. It is read in `AusgewaehlteRegionAufAktivSetzen`, which uses `FirstOrDefault` on `Nummer`. The name is missing the final "n" of the plural "Regionen", while the rest of the class uses the correct plural. The field is private and used only inside this class, so renaming it to `_verfuegbareRegionen` at its declaration, the assignment and the lookup changes nothing outside the file.

The same cleanup covers other files. In the repositories, names such as `vorhandereRegion`, `vorhandenerAthlet`, `catToDelete`, `alleWettbeweber` and `tierbwertungId` are fixed. In the server admin presenter, the field `_fragmentWerbsserverAdministrieren` is renamed. The renamed method parameters are unlikely to be passed by name from callers, but I should search for that before relying on it. A build check is enough to verify the change, since behaviour stays the same. No new test is needed beyond the existing ones still passing.